In the garden scene, changing the floor, wall or background with a value object whose id is 0 leaves the scene stuck. The raycasters turned off by the change are never turned back on, and the completion callback never fires, so input stays blocked. The id-0 case should still change no data, but it should restore input and run the callback.

Today SetFloor, SetWall and SetBg each start with a guard: if vo.id is 0 they log a warning and return. The comment above SetFloor says outright that this early return changes no data, never runs the callback, and does not turn back on the raycasters that ChangeFloor disabled. So any caller waiting on the callback hangs, and the scene stays unclickable. The other callers probably disable raycasters the same way, which the comment suggests when it says the same holds for SetWall and SetBg, but I should confirm that.

I'll keep the early return, so no garden data is written for an invalid id. Before returning I'll call SetEnableRaycasters and invoke the callback if it isn't null, matching what the normal path probably ends with. I'll do this in all three methods and rewrite the comment to match. A test should check that a zero-id call leaves current_garden unchanged, runs the callback exactly once, and leaves raycasters enabled.